The camera zoom effect is broken: when it starts, the camera jumps to a depth based on its height and stops oscillating around where it was placed. The zoom should move the camera back and forth along z around its starting z, leaving x and y alone. Separately, the inner ring should keep turning right at a steady speed in the world, whatever the world does.

In `CameraZoomer.Start` the component records `startY` from `transform.position.y`. `Update` then writes `yChange + startY` into the z component of the position. A camera at (0, 2, -10) therefore snaps to around z = 2 and swings around that point instead of around -10. The old test hid this because it never positioned the zoomer. At the origin y and z are both zero, so it only checked z against ±1.5. I will record the starting z instead and rename the field to `startZ` so the name matches what it holds. Only that base value changes. The sine term, `period` and `mag` stay as they are.

The zoomer test should place the object away from the origin with a non-zero y, at (0, 2, -10). It should then assert the full position: (0, 2, -8.5) after one second and (0, 2, -11.5) two seconds later. That checks that x and y are preserved and that z swings around its own start. In the same test file, the random-rotate expectations move to ring angles of -40, -40, -80 against world angles of 20, 0, 20. Those figures mean the ring turns right at a steady 20 in world space, fully offsetting the world's left and right turns. The ring's counter-rotation code probably has to change to match, and that still needs a look.